In the Wulin party screen, the code that temporarily enlarges the shared button styles to Size16 keeps the previous font sizes in variables named temp0, temp1 and temp2. These names don't say which style each value belongs to. That makes the save-and-restore pairing easy to get wrong when the branch is edited. The names should say what each saved value is.

In this branch of WulinPartyGUI, the font sizes of CommonStyle.buttonStyle35, buttonStyle32 and buttonGrayStyle are read into temp0, temp1 and temp2. All three styles are then set to CommonFont.Size16, many buttons are drawn, and the saved values are written back at the end. The existing comment already warns that these styles are shared with other screens, and that an early return before the restore would leave them at Size16. With names like temp0 through temp2, someone adding a return or another style has to scroll roughly 150 lines to check which temp goes with which style. I'll rename them to oldFontSize35, oldFontSize32 and oldGrayFontSize.

I'm keeping this to a rename and not restructuring into a helper or a try/finally. The restore logic and its position stay exactly as they are, so behaviour can't change. Both the save site and the restore site have to change together, and no other references should exist inside this method. A test, if any, only needs to confirm that after drawing, each style's fontSize equals its value from before drawing.